The main form's window-opening handlers decide whether to show the Arabic or English "window is already open" warning by comparing the system language setting against a bare zero. The same goes for a reports form that picks Arabic or English store names. That number says nothing about which language it means, and it would silently break if the language values were ever reordered. The checks should name Arabic directly so the intent is obvious, with no change to which message users see. The note beside the periods window also needs to describe correctly when its "already open" branch is reached.

Every handler on this form follows one pattern. If the target form field is free, it creates and shows the window. Otherwise it warns the user, then brings the existing window to the front. The warning branch checks `clsMain.SystemLanguage == 0`. If that holds, it shows the Arabic text with right-aligned, right-to-left reading options. Anything else falls through to the English text "Sorry, the required window is already opened now !!". The first handler's comment even spells out that zero means Arabic, which shows the literal cannot be read without a comment beside it.

`SystemLanguage` is probably an enum, since the reports form casts it to int before comparing it with zero. C# lets the literal 0 convert implicitly to any enum type, so these comparisons compile today. But they tie the code to the numeric position of Arabic rather than to its name. If a new language were inserted ahead of it, or the values were renumbered, every one of these branches would quietly show the wrong message and nothing would flag it. So the fix is to compare against `clsMain.Langs.Arabic` everywhere. The cast-to-int comparisons in the reports form's store combo boxes get the same treatment, so the whole project speaks one way about the language.

I could add a small helper such as an "is Arabic" property, or fold the duplicated warning into one method. The code clearly invites that, since the same two MessageBox calls are repeated in every handler. I am keeping this change narrow, though: swap the magic number for the named value and leave the structure alone. That keeps each edit a one-line, obviously equivalent substitution that is easy to review. Deduplicating the warning is a separate piece of work.

The key edge case is the underlying value. The substitution is behaviour-preserving only if `Langs.Arabic` really is 0. I need to confirm that in the enum's declaration before relying on it. If it is not, the old code was already testing something other than Arabic, and this change would alter which message appears. The else branch still catches every other language, so a future third language would get English, as it does now. I will update the explanatory comment in the first handler so it speaks of Arabic rather than of the value 0.

The periods handler carries a comment claiming the field stays non-null after ShowDialog returns, so a later click lands in the "already open" branch. The comment is going to say instead that the dialog's FormClosing clears the periods field. That way the branch, and its BringToFront call, is reached only while the dialog is still set. That statement has to be true, so I need to check that the periods dialog's closing handler actually resets the field on the main form, and make sure it does. A comment describing behaviour the code lacks would be worse than the old one.

For verification, the handlers use MessageBox directly, so this is mostly a manual check. With the language set to Arabic, opening any window twice should show the right-to-left Arabic warning. With English, it should show the English text. On the reports form, the store combo boxes should list Arabic names under Arabic and English names otherwise. For the periods window, closing the dialog and opening it again should open it fresh rather than raise the warning.